Label overlap detection gets it wrong: a label's Position is the centre of its box, but the overlap test treats it as the top-left corner, so boxes that visibly overlap can be reported as clear. The callout pointer base also comes out wrong whenever the scale is not 1. Overlap checks and pointer size should match what is actually drawn at any scale, and drawing should not hold on to a clip region it no longer needs.

IntersectsLabel currently builds a Rectangle from Position and CurrentScaledSize for each label. That treats Position as the corner, but Position is the box centre, so the test rectangle sits half a box off from the drawn box. A large label placed just to the right of a small one can cover it on screen and still be reported as not intersecting. I could subtract half the size from Position, but that would have to repeat whatever offsets the drawing code applies. Instead I'll take each box's bounds straight from its own drawn path, positionedPoints[0].GetBounds(), and compare the RectangleF results. I still need to check that positionedPoints is always built before IntersectsLabel can be called. The test should place the large label with its centre at half its width plus 60, keep expecting an intersection, and keep the far-away case returning false.

In the pointer-base calculation, r is multiplied by ScaleFactor and then applied to labelSize, which probably already carries the scale, so the scale counts twice. I'll drop that multiply and update the summary to say the scale applies once. At scale 1 the 16 and 18 values in that summary stay the same. The drawing finally block restores g.Clip from origClip but never disposes it, so I'll dispose it after restoring.